FLAC playback on Linux is broken. The FLAC wrapper binds BASS_ChannelPlay and BASS_Init to the FLAC plugin library, but those functions belong to the core BASS library. The binding fails or points at the wrong library. FLAC streams should initialise and play the same way the other formats do.

In BassFlac, the BASS_ChannelPlay and BASS_Init imports point at libbassflac.so. A comment even calls this a deliberate exception. But the FLAC plugin only provides BASS_FLAC_StreamCreateFile. Init and playback are exported by libbass.so. So a P/Invoke into the plugin for those entry points probably fails with an entry-point error, or at best depends on something the plugin happens to re-export. The fix is to import both from libbass.so and replace the misleading comment. The new comment should say that the core library must be loadable alongside the plugin.

The same mistake exists in BassApe, which binds both to libbassape.so, and in BassDsd, which binds ChannelPlay to libbassdsd.so. Those get the same correction so every plugin class follows one rule. A test should create a FLAC stream, call BASS_Init and BASS_ChannelPlay through this class, and confirm playback starts without an EntryPointNotFoundException.